The RootToolTests constructor clears the shared Zenvitor vendor folder under CommonApplicationData by creating it and then deleting it. The setup should just make sure the folder is gone, without creating anything first. Cleanup should behave the same way in setup and in Dispose.

Right now the constructor calls Directory.CreateDirectory on Vendor and then Directory.Delete with recursive true. The create step is only there so the delete cannot throw when the folder is missing. That means every test run makes a folder under CommonApplicationData, a machine-wide location, just to remove it again. It also works differently from Dispose, which checks Directory.Exists before deleting. I'd rather both paths behave the same way and skip the pointless create.

I'll pull the exists-then-delete check into a private static helper, RemoveVendor, and call it from both the constructor and Dispose. Dispose still closes the window first. A missing folder is then a no-op in both places. An existing folder with contents, perhaps symlinks made through the libc symlink import, is still deleted recursively. Nothing outside this class should need to change. The existing tests already depend on each one starting without the vendor folder, and they should keep passing whether or not the folder exists before the run.